Only level 1 of the game's ten levels can be built in the test host. The slots for levels 2 to 10 are empty, so choosing any of them leads to nothing playable, and their objective chains cannot be exercised end to end. Level content for the rest of the levels should be buildable from the same kinds of parts level 1 uses: locked doors with a chosen number of keys, and push-box puzzles. Those parts should also be testable on their own, including that a door plays its opening sound when it opens.

Right now `Scenes.LevelContent` is a ten-slot array allocated in its field initializer, and `Register` fills only index 0 with `Level1`. Inside `Level1` the cell door is assembled inline. The code creates an `UnlockDoor` under the root, adds an `AudioSource`, points `keys` at the door's own transform and puts a single "Key" child under it. The puzzle boxes are built inline too. `Many("Box", 4, ...)` is followed by a lambda that makes a `PuzzleBox` spot under the puzzle transform for each box, gives the box a collider and adds four `CheckTrigger` children. `Many` itself is private. Nothing sets `Celldooropensound`, so a door built here has no clip for its opening sound.

The later levels need more of the same parts. There will be doors with more than one key, more box puzzles, and box spots that may start inactive. Copying the inline code into nine more builders would be error-prone. So I'll lift the door into a public `Door(name, parent, keys, active)`, which adds the audio source, wires `keys` to the door transform, assigns a `Clip("Cell Door Opens", 1.5f)` and creates the requested number of key children through `Many`. I'll also lift the box setup into a public `Boxes(count, parent, active)` that returns the spots. Level 1 keeps its behaviour by calling `Door(..., 1)` and `Boxes(4, puzzle.transform)`. I'm making `Many` public as well, so a separate level class can build collections the same way. I prefer small static builders to a base level class or prefab-like templates. The existing file is already a set of static construction helpers, and the tests need to build a single door or a single box spot in isolation.

There is an ordering question. The other levels' content will be registered from another class, and its `Register` assigns indices 1 to 9. I'll build the array inside `Scenes.Register`, with `Level1` at 0 and nulls elsewhere, so each call to `Scenes.Register` restarts from a clean array. Then slots that one test filled don't stay populated for the next test that expects them empty, as they would with a field initializer that runs once per process. The catch is that the levels registration must run after `Scenes.Register`, or it will index a null array. That caller order probably needs a look in the test base.

For `Boxes`, the `active` flag applies to the spots. The boxes from `Many` are still created active, matching what level 1 did. The spot is now parented to the given parent and not hard-wired to the puzzle transform. Level 1 passes the puzzle transform, so its layout is unchanged.

The tests should pin down a few things. A door built with two keys stays closed until both keys are picked. It then opens exactly once, and its audio source has played exactly the new opening clip. A single box spot from `Boxes(1, null)` has four `CheckTrigger`s that react only to its own box's collider. Finally, every level index can be played through its objective chain to the complete panel without host errors.